In the detail-schedule grids, a sort that exits early leaves the form stuck in "sorting" state. That early exit happens after SetMaskFunctionBar runs and before the reload. Later actions then behave as if a sort were still running. Every sort exit path should end with the form out of sorting state, across all the schedule forms.

The sort handler sets bSorting at its start and clears it only at the bottom, just before it calls SetMaskFunctionBar with UnMaskAllMode. There are two early returns, in the first branch and in a nested else branch. Each one resets the function bar (SelectMaskMode when the current row condition holds) and returns without touching bSorting. The comment even admits that the early returns leave it set. Anything that checks bSorting afterwards probably treats the grid as mid-sort. This is the cause, and the same pattern is copied into the sibling schedule forms.

I could restructure the method with try/finally. But I want to keep the change minimal and match the existing style, so I'll clear bSorting right before each return and update the comment. The same edit goes into every sibling handler. A test should drive both early-return paths and assert bSorting is false afterwards, as it is on the normal path.